The UI tests poll for asynchronous app state using hand-written for loops. Each loop picks its own step and iteration count, such as 40 × 0.25 s or 30 × 0.5 s, so the real timeout is hidden and inconsistent. Waiting should read as one clear call with a stated condition and a timeout given in seconds, so the tests stay readable and uniform.

In this test file two places poll. The audio-guide download test taps "Italian" and then loops up to 40 times, waiting 0.25 s and re-rendering until the page matches "progress [1-9]\d?%". The later test loops up to 30 times at 0.5 s while the render still contains "(full screen)". The helper file repeats the same pattern in Start, in the version-update check and in Download. Every loop works out its timeout as count times step, which makes the intent hard to see and lets the loops drift apart.

I'll add one WaitUntil extension on Phone in the helper file. It takes a Func<bool> and a number of seconds and steps in 0.25 s until the condition holds or the time runs out. Then I'll rewrite each site to keep its old total: 10 s for the loops that ran 40 × 0.25, and 15 s for the loops that ran 30 × 0.5. In the progress test the render now happens inside the condition, so I render again afterwards for the assertions. WaitUntil returns quietly on timeout, so the assertions that follow still report the failure. The existing tests should keep passing unchanged.